On the lucky-spin wheel, drawing the strength prize resets the player's strength count to one. Any strength the player already owned is thrown away, while the clock prize correctly adds one. Winning strength should add one to what the player already has. Separately, the spin wheel's queue of callbacks from the rewarded-ad success handler should hold up when that handler runs off the main thread.

When the random draw lands on prize 3, the code calls GameManager._set_num_help("num_streng", 1). That overwrites the stored count, so a player holding several strengths ends up with one. The comment even records this as the behaviour. Prize 4 already reads the current value with _get_num_help and writes back one more. I'll make prize 3 do the same and reword the comment so it describes both prizes as "one more". Both prizes are still awarded when drawn, before the wheel stops. That is existing behaviour and this fix doesn't change it. A test should start with a nonzero strength count, force prize 3, and check that the count goes up by exactly one.

The ExecuteOnMainThread queue is filled by callsuccessfreespin, which probably fires on an ad SDK thread, and it is drained in Update on the main thread. A plain Queue is not thread-safe. I'll lock on the queue both when enqueueing and while draining, matching how the other controllers handle their queues. The queued actions run inside the lock. That is fine because the same thread can take the lock again if an action enqueues more work. A concurrent queue would also work, but keeping the same pattern across the controllers seems cleaner.